With the IV sweep debug option enabled under Mono, the main window freezes during a tracking run, so IV results stop being drawn and stored. The main window needs to keep responding while the debug window is open, so that runs finish and store all their results.

Right now the public UpdateIvData overload runs on whatever thread the IV listener delivers data on. It passes straight through to the full overload with true as the last argument, and that overload builds the ZedGraph graphs. ZedGraph measures text while it builds a graph. Under Mono, measuring text on two threads at the same time corrupts the drawing library and the window hangs. The debug window makes this much easier to hit, because it draws too. So I will check InvokeRequired and, when it is set, marshal the call onto the UI thread with a blocking Invoke. If I used BeginInvoke instead, data could pile up faster than the tab draws it. The blocking call also keeps storage paced by the drawing, and the test's count depends on that.

Other pieces have to change too. The debug window should run on the main window's message loop instead of on its own STA thread, and its log needs a cap so relaying out the text does not swamp that loop. A test should enable ENABLE_IV_SWEEP_DEBUG and run six MPPT channels for 20 seconds. It should check that the recipe ends and that the stored IV results fall between 100 and 200.